The type definitions in Galmeria.ModelsRepository still point at value-object types under the old Prisarix.Common namespace, for example Pressure. They should refer to the Galmeria.Common types instead, so the repository is consistent with the product's own common library.

Right now PressureTypeDefinition reports its ValueType as Prisarix.Common.ValueObjects.Common.Pressure. Its CreateField builds a DataField of that type, seeded with Pressure.Default. Every reference is written fully qualified, so moving this definition to the Galmeria.Common type means changing the namespace prefix in three places: the typeof, the generic argument and the Default access. Adding a using directive is not an option, because the qualified form probably exists to avoid clashing with other Pressure names. Nothing else changes: LocalizedName, DtoConverter and CanUseInCustomFamilies stay as they are.

This file is only one of several. Speed, Voltage, VolumetricFlow, PrincipalAngle and PositiveScalar need the same treatment, as do the pair definitions built from Speed, Pressure and VolumetricFlow and the TaggedCrossSectionArea default. ValueType has to match the generic argument of the DataField, so DtoPressureConverter probably needs checking to confirm it targets the same type. A test should check that ValueType equals the runtime type of the value CreateField produces, and that each call returns a separate field holding Galmeria's Pressure.Default.